On the Sequences page, each row has a "Change To..." box for actions such as demo, pause and cancel. After an action on one row, the page reloads the list, but the browser keeps the existing row elements. Boxes can then still show a previously picked option instead of "Change To...", and may sit next to the wrong sequence. Every row should be drawn fresh after a reload so every box starts from "Change To..." again.

The Sequences component builds each row with OpenElement(38, "tr"). All rows reuse the same fixed sequence numbers, 38 through 100. That part has to stay, because the renderer diffs by sequence number. The problem is that the renderer can only match rows by position. After an action reloads the list, the diff patches the old tr and select elements in place. A select the user changed keeps its DOM state, since the component never sets a selected value. When a cancel removes a row, the rows after it shift, so an element that belonged to one sequence can end up showing another.

My fix is to key each tr with SetKey(seq), using the sequence object that was just loaded. Keying by an id would keep the old elements, and those elements are exactly what I want gone. Because the list is reloaded, every object is new, so every key changes, and the renderer drops and recreates every row. Keying by object identity also means rows never get mixed up when one disappears.

The test has to pin down that every row gets a new key after an action. Checking the markup alone can't show this, because the markup looks the same either way. In SequencesTests I read the component's current frames through Renderer's non-public GetCurrentRenderTreeFrames and collect the ElementKey of each tr frame with sequence 38. Then I assert that none of the keys after "demo" appear in the set taken before it. The test relies on the literal 38, so it must move if the row's sequence number ever changes.